Several private reader helpers in the data access layer build a record object, store it in a local variable, and then immediately return that variable. The temporary adds nothing and clutters these small mapping functions. The same pattern also turns up in a few other spots around the server code. The helpers should return the constructed record directly, with no change to which fields are read or how they are converted.

ReadHistoryRecord, ReadChangeDataRecord and ReadRevisionNoteRecord each create their record with an object initializer. They assign it to a local named record, then return record on the next statement after a blank line. Nothing happens between the assignment and the return: no logging, no validation, no extra field set. So the local is pure ceremony, probably the kind of thing a code-style analyzer flags as an unnecessary assignment before return. The fix is to return the initializer expression directly. I keep every column read exactly as it is: Convert.ToInt32, Convert.ToInt64, ReadString, ReadGuid and ReadDateTime with the same column names.

I could leave a local for readability while debugging, but a breakpoint on the return works just as well. I'm doing the same cleanup where it recurs: GetRevisions returning the ordered directory names, the CustomdataPage builder, and the HostConfig construction. Behaviour cannot change, since evaluation order inside an object initializer stays the same. Existing tests that read history, change-data and revision-note rows should pass unchanged. A useful check is that each field still maps from its column, including CreationDateUtc from "CreationDate".